When a subclass of Ckdu_region_compositor supplies its own buffers, delete_buffer receives a fresh wrapper rather than the object that allocate_buffer returned. Subclasses therefore cannot match releases to allocations. Also, buffers the compositor still holds when it is disposed, such as a working buffer and a queued one, never reach delete_buffer. Every allocated buffer should come back exactly once, as the same object.

Right now RegionCompositorReleaseBuffer calls delete_buffer with new Ckdu_compositor_buf(buf). That is a new managed wrapper around the native pointer, so a subclass that tracks its buffers by reference never sees the objects it handed out. To fix this, RegionCompositorAllocateBuffer should record the managed buffer against its kref with NativeHeap.SetState, and the release path should look it up with NativeHeap.Find. If the lookup fails it should still fall back to a new wrapper. I prefer this to keeping a side dictionary in the managed compositor, because the native-object-to-state mapping probably already lives in NativeHeap. Whether that state is dropped once the native buffer is freed still needs a look.

The dispose path is the second problem. It calls ReleaseRegionCompositorSlot before Module1.delete, so when the native destructor frees its remaining buffers, the callback no longer reaches the managed compositor. I'll copy the slot out first, delete the native object, and only then release the slot.

The test override should keep a set of live buffers and assert that each delete_buffer removes one, which pins both identity and exactly-once. Then a scenario that leaves a working and a queued buffer across a second create and then Dispose should end with the allocated and deleted counts equal.